When a user enters a patient number from the menu and also fills in the admission-history number and department-history number on the patient-number entry screen, the app should go straight to that specific department-history screen. When the user then leaves that screen without saving, they should land back on the patient list for that patient. This path has no automated coverage today, so a regression in this jump from the menu could go unnoticed.

The existing menu tests in this class start the program and reach the patient-number entry form. They cover entering a patient number, but none of them fill the two extra numeric fields, num006XSP170F010 and num008XSP170F010, before entering the number. So the branch that opens the department-history form MEN030F010 for a given history directly is not exercised. I am adding a test that sets both fields to 1 on the UI thread, then enters patient P. It then checks that the entry helper returns Nothing and that a MEN030F010 appears.

The timing is subtle. The history form opens only after the patient-number dialog closes, and it loads its record after it is displayed. So I wait on the condition ChRec IsNot Nothing rather than on the form just existing. I also pump pending dialogs before reading it. On that form I assert HspHistoryNo and ChNo are both 1 and DEPT_CD is "001", which matches the data set up by ResetData(Hsp2, Hsp2Ch1).

For the exit path, I press F12 while a prepared answer sequence of No and then OK is queued. A possible save prompt is declined, and any notice that follows is acknowledged. After that, the test waits until MEN010F010 is enabled again and its mlr025MEN010F010 multi-row grid shows 2 rows, the two department histories. It also checks that btn002MEN000F020 shows P. The Finally block calls EndProgram so a failure cannot leave the UI thread running.